Exporting a client to QuickBooks has three problems. The export crashes when a client has no second or third address line. Nine-digit ZIP codes that start with zero lose that digit in ZIP+4 form, so QuickBooks gets a wrong postal code. When QuickBooks rejects a client as a duplicate name, the QuickBooks session stays open after the message. The export should handle blank address lines, keep leading zeros in ZIPs, and always close the session.

The address trimming checks `client.Addr2.Length` and `client.Addr3.Length` directly, so a null second or third line throws before the customer request is built. Those lines are often optional, so I'll guard each check with `string.IsNullOrEmpty` before the length test against 41. I'm leaving the `Addr1` check as it is, since a first address line is probably always expected. For ZIP+4, the code parses the ZIP into an int and formats it with `#####-####`. A `#` placeholder drops leading zeros, so a ZIP like "012345678" becomes 12345678 and is written as four digits, a dash, and four digits. Using `0` placeholders (`00000-0000`) pads to nine digits, which gives "01234-5678". The same change applies to both the billing and shipping paths. A nine-digit value fits in an int, so parsing is not a concern.

On status code 3100 (duplicate name), the code shows the info message and returns without ending the QuickBooks session. That probably leaves QuickBooks holding an open connection. I'll call `DorvaVan.QuickBooksBase.EndQBSession(sessionMgr)` before that return. The other error branch still needs a look to confirm it ends the session too. Tests should cover a client with null `Addr2` and `Addr3`, billing and shipping ZIPs with a leading zero and without one, and a duplicate-name response that still ends the session.